PlayerHand still refers to enum members that do not match the current definitions. These are ItemType.ID, AppState.Game and BaseItemType.Progress. The mismatch breaks compilation together with the other scripts. The file should use the current item, state and base-type names so that the project builds and behaves as before.

PlayerHand has three references to enum names that no longer line up with the rest of the codebase. The ItemType property returns ItemType.ID when nothing is carried. Update gates aiming on GameManager.Instance.CurrentState == AppState.Game. The item-setting path suppresses the popup for BaseItemType.Progress. The other scripts now use GameState.Gameplay and GameState.Pause for the manager state, and they compare against ItemType.None. Player.Update, for example, checks GameState.Gameplay. So I map each reference onto the matching current member. Empty hand becomes ItemType.None, the gameplay check becomes GameState.Gameplay, and the popup-suppressing base type becomes BaseItemType.QuestItem.

The intent is a straight rename with no change in behaviour. An empty hand must still read as "no item", aiming must run only during gameplay with RotationEnabled, and quest items must still skip the popup. I still need to check that BaseItemType.QuestItem really is the category that Progress meant. Any caller comparing PlayerHand.ItemType against the old empty value also needs a look. A test should pin down three things: an empty hand reports None, aim does not update while paused, and picking up a quest item shows no popup.